In the downloaded-audio list, scrolling the mouse wheel should move the selection by exactly one item per notch, down or up, so the list can be walked without the keyboard. After going back up a folder with Backspace, selecting a file and pressing Enter should still start playback. Escape should return focus to the search box with no stray keypress.

As far as I can tell, the list box keeps the default wheel behaviour, which probably scrolls the view without changing SelectedIndex. I want each wheel notch to move the selection by one step. The sign of the event's Delta gives the direction: a negative delta moves down, a positive one moves up. I'll use only the sign rather than dividing by 120, because a high-resolution wheel can send smaller deltas and would otherwise not move at all. The index has to stay within 0 and Items.Count − 1, and an empty list must do nothing. Escape already sends focus back to textBox1, but the keypress itself still goes through. Setting SuppressKeyPress stops it from reaching the box, which probably also stops the beep.

The tests should check both wheel directions: three files, one step down to index 1, then one step back to 0. I'll call the handler directly with a synthetic MouseEventArgs rather than relying on real mouse input. I'll also extend the folder-navigation test. After Backspace, it selects "a.mp3" and presses Return, then waits with Until until the "fx" field becomes non-zero. I'm reading that field as a sign that playback has started, though I still need to confirm that it is.